The layout and drawing code reads control geometry through properties with unclear names (zxm, zxl, zxk, zxn, zxo). You have to guess which one is the left edge, the top, the width, the right edge or the bottom, so layout arithmetic is hard to read and easy to get wrong. We want every use across the UI code to read as Left, Top, Width, Right and Bottom. Rendering and layout behaviour must stay exactly the same.

In this file's paint routine, the image goes to the control's position plus the dx/dy offset. There are three paths. An alpha image goes through ImageUtility.DrawImage, a plain bitmap through g.DrawImage (stretched to zxi's size when Stretch is set), and a bitbank image through the rotate helper, which adds the rotation-center point as well. All three read the origin from zxm and zxl. Going by usage elsewhere, such as label.zxo + 1 to place the next row and nameField.zxn + 10 to move right, zxm is the left edge, zxl the top, zxk the width, zxn the right edge and zxo the bottom.

I'm giving these accessors readable names on the control base class rather than adding wrapper properties beside them. Wrappers would leave two names for the same value, and callers could keep using the old ones. A straight rename means every call site has to be updated, including SearchForm, AirportMapLayer, RoutePanel, the location-editing form and other files. The arithmetic must stay the same, so a plain substitution is all that's needed. One spot to watch is the setter use in AirportMapLayer, where Width is increased by Left and then Left is set to 0. That still needs the renamed properties to be writable.

zxi, the size used when stretching, probably wants the same treatment, but I'm leaving it alone in this pass. The rotate helper's arguments must keep their order, since only the origin expression changes. A useful check is that the project builds with no remaining references to the old names. A rendering test should also confirm that an image draws at the same pixel position, with and without the dx/dy offset.